The goddess icon still pulls in P31RestKit, JsonFx.Json and VALMEMEXUtilityEx, and it calls the old VALMEMEXUtility helper for its frame. The project is consolidating on RPSUtility. This file should compile against RPSUtility alone, with nothing left that depends on the legacy libraries.

GoddessDataIcon sets its image by asking VALMEMEXUtility.Logic.GetGeneralFrameAssetID for the white-quality frame. It then passes that name, along with the goddess icon, to ChangeIconAndQuality. Its using list also names P31RestKit, JsonFx.Json and VALMEMEXUtilityEx, and nothing visible in this file appears to need any of them. As those libraries leave the project, these directives and the VALMEMEXUtility reference would probably break the build. So I am removing the three usings and calling RPSUtility.Logic.GetGeneralFrameAssetID directly. The gem icon and other files get the same cleanup.

Some other files keep the old name through a using alias to RPSUtility. I would rather write the new name outright here, because there is only one call site. One thing still needs checking: that RPSUtility.Logic.GetGeneralFrameAssetID takes eQualityTypeData and returns a string, the same as the old call. A test should confirm that a goddess icon still shows the white-quality frame, whatever quality its own data has.